When a customer's old invoice is past its due date, the invoice form says the operation is not allowed and asks "Do you want to view the invoice details?". Answering Yes does nothing, and the block may not actually stop the operation. Yes should open the customer's outstanding-invoice history, and the overdue case should always block.

Today, in the branch where `tin_overduedate` is 0, `int_daydue` is positive and `tin_existoverduedate` is 1, the code shows a critical Yes/No message. The Yes branch is empty, so the user gets nothing. After the message the code also returns nothing in that branch and falls through to whatever follows. I need to check what the caller does with the result. Probably True means "blocked", which is what the other refusals in this routine most likely return.

For the details, I'm reusing the history window the customer screen already uses, `MT.MT_IN_HIS`, rather than building a new list. I pass it the customer code, `P_DEC_AMT_FOR` and the "MT-CUS" source tag. I fill its header from `T_CUS`, `T_CUS_NAME` and `T_TERM`, clear the credit, method, outstanding and balance labels since this form doesn't hold those values, and set every currency label to `T_CUR`. I open it modally inside Using so it is disposed. I still need to confirm that the window loads its data from Params. A test should cover two cases: Yes shows that customer's invoices, and both Yes and No leave the operation refused.